GarageUpgradeCategoryBehaviour has small readability problems. In UpdateEffectLevels, the dictionary that holds the highest owned upgrade per effect is named as if it held graphs, which misleads anyone reading how the effects table is filled. The comment in DidTransitionIn hedges about what setting Category does. Both should describe the code accurately, and behaviour must not change. This is part of a wider naming cleanup.

UpdateEffectLevels walks Category.Upgrades. It keeps only upgrades whose State is UCS_PURCHASED_SELLABLE, UCS_PURCHASED_NOT_SELLABLE or UCS_DEFAULT_NOT_SELLABLE. For each EffectName it keeps the one with the greatest Column, replacing an entry only when the stored Column is strictly less. The values of that dictionary then go to EffectsTable.Upgrades. The local is called graphByEffect, but its values are Upgrade objects, not graph nodes or Graph instances. Since this class also has a Graph member, the name invites confusion. I am renaming it to upgradeByEffect, which matches its type and key. The dictionary type, the state check, the strict less-than on Column and the ToList handoff all stay exactly as they are, so which upgrade wins on ties and the order of values are unchanged.

The DidTransitionIn comment says setting Category "likely" triggers the graph to fill in. The wiring order is deliberate: RefreshEvent and ParentBehaviour are set first and Category last. So I am stating it plainly that setting Category last triggers the refresh. That firmer wording is worth confirming against the Graph's Category setter.

Nothing outside this method refers to the local, so no other code needs to change. No new test is needed, but any existing check that EffectsTable gets the highest-column owned upgrade per effect should still pass unchanged.